When a saved level exists, the word game shows a question that does not match the level it then uses. The question shown at startup should always belong to the loaded level, so answers are checked against the word the player actually sees.

Right now the startup code reads the language from PlayerPrefs and then calls nextQuestion(). Only later, alongside money and the records, does it read the saved "level" into level. So nextQuestion draws its question using whatever level held before loading. The saved value then overwrites level, and the question on screen probably no longer lines up with the entry that Questao2[level] and the answer checks refer to.

The fix is ordering. I read "level" from PlayerPrefs before nextQuestion() and drop the later read. If I left the later read in place it would clobber the level again. I also leave a short comment so nobody moves the read back below the call. With no saved key, level keeps its default, as before. The mode test should set "level" to 0 before loading Palavra, so a value left over from another run cannot leak in. It should then assert that Questao2 at the current level is among the shown text.